The license window's code has a few spots that are noisier than they need to be. One message box re-reads the error text from the result object when it is already at hand. The deactivation title wraps a plain setting in a format call. The delete-license confirmation title uses string interpolation with nothing to interpolate. A height variable is declared and assigned on separate lines. The goal is tidier code with identical behaviour.

This is purely a tidy-up, so the bar is that nothing the user sees changes. In the else branch near the top, the code casts result["error"] to string again for MessageBox.Show. Passing the existing local error is only correct if that variable is in scope there and holds the same value. It is probably assigned from result["error"] earlier in the method, but I need to confirm that before relying on it. In the ReleaseDevice handler, string.Format("{0}", ...) around Properties.Settings.Default.Software_Name returns the same text, so the setting can go straight in as the caption. The same holds for the $"Delete License from machine" literal, which has no placeholders. Dropping the $ does not change the string, and the buttons, icon and Button2 default stay as they are.

In the details toggle, I fold int height; height = details.Height + 8; into a single initialised declaration. The surrounding comments about the 108-pixel step and about reading Visible before it flips still hold, so they stay untouched. No other file needs to change. A useful check is that the deactivation message, the delete confirmation caption, the error box text and the 180/288 form-height toggle all look exactly as before.